The generated pack and unpack helpers for the Weapon component refer to it by its short name. Alongside the new component definitions in the Common.Game namespace, that short name can be ambiguous or fail to resolve. The helpers should bind unambiguously to the Common.Game component so the serializer builds and packs the right type.

Right now `DoCPack` and `DoCUnpack` take `ref Weapon a` and read or write its fields: `isBurst` as a single bit, `nextShotMoment` as a float, and `timeOfNextBurst` as 24 bits. The component struct now lives in `Common.Game`. If another `Weapon` type is in scope in this partial `ILGenerated` class, the short name could resolve to the wrong one. That would cause an ambiguity error or a bind to the wrong type. I will fully qualify the parameter type as `Common.Game.Weapon` and not add a using directive. A using directive could itself cause clashes in a partial class spread across files, and the Beacon, Grenade and Mine helpers are being qualified the same way.

The field layout and bit widths stay exactly the same, so the wire format does not change. I still need to check that the new struct's fields match the calls: `nextShotNumberInFireBurst` has Size(7) and `owner` is a ulong. A round-trip pack/unpack test on a `Common.Game.Weapon` should confirm every field survives.